In the move-to handlers, the local that holds a BTypeMoveToHelper is named btypeCopyHandler. The code moves a node; it does not copy one. The misleading name makes the handlers harder to read and maintain. The variable should be named for what it does, with behaviour left unchanged.

Two code paths in this file each open a transaction on dbHelper and construct a BTypeMoveToHelper. One path calls MoveTotarget with the item's id, parId and parTypeId. The other calls MoveToTop with the item's id. Both hold the helper in a local called btypeCopyHandler and store the call's result in param. The name suggests copying and a "handler" role, but the object is a move helper, so readers may look for copy logic that is not there. This looks like part of a wider naming cleanup in the project, where locals such as name, key and rootTypeid get names matching what they hold.

I am only renaming the local to moveToHelper in both places. The types, the arguments, the id parsing and the transaction begin/commit calls stay as they are. Each variable is scoped to its own try block, so the rename cannot collide with anything else. No behaviour changes, so no new test is needed beyond confirming the file still compiles and the existing move-to-target and move-to-top flows work as before.